Support staff can't see how many task files are still waiting to upload. The support screen should show that count, and it should drop to zero once the database is cleared. Each photo on a task must also keep its own stored file, so none is silently lost before upload.

The photo test opens task 1, takes a photo with a comment and saves it, then attaches a second photo from the menu. It checks for the "Saved" toast and for the "1 / 2" image counter. That proves there are two file records, but not that they point at two different files. If the attach path reused the new-photo file, both records would share one LocalPath and one image would be gone, even though the counter still reads 2. So I'll fetch the files for task 5002 with TaskBL.FindTaskFilesbyTaskId, take the distinct LocalPath values and expect exactly 2. I believe 5002 is the task behind list item 1, but I should confirm that against the download fixture. Comparing LocalPath targets the stored file itself, not display names that might differ anyway.

This matters because the support screen will show "Files awaiting upload: N", taken from a count of TaskFileDTO rows where Uploaded is false. On a SQLite error that count returns -1. The support test seeds two files for task 5002, one already uploaded, and expects 1. After the database is cleared and the user logs in again, it expects 0.